The mode selection form (Server, Client or Single) is hard to maintain. The class that reads and writes config.ini, its read and write methods, and the shared field that holds the chosen play mode all have meaningless names, so nobody can tell what the form does without tracing each call. The rest of the application is moving to one clearly named config-file class and one shared data holder. This form should use them too, with readable names. Its behaviour must not change: the same config.ini keys and values, and the same play mode seen by the other forms.

Today the form builds its config object with `New OftJt(Application.StartupPath & "\config.ini")`. `btnValidate_Click` writes Mode/Current through `fieVp`. It writes AskAgain as "false" only when `checkBox1` is ticked. Then, for each of "Server", "Client" and "Single", it sets `rxKwJ.pKLXM` and writes the Active entries for the HTTPServer, CCPServer, HTTPClient and CCPClient sections, plus the IP and Port entries of the sections it activates. The IP in `textBox4` is used for both the HTTP and the CCP entries. On load, `MRceJ` reads Mode/Current, and `SetServerMode` and `SetClientMode` fill the three text boxes from the matching sections. The logic is simple. The names just tell the reader nothing.

The need comes from the rest of the project. `frmAddConvoy` is switching to an `IniFile` class for config.ini and to `PlannerData.PlayMode` for the mode. `Main` reads config.ini through `IniFile.GetValue`. `frmStartOnCarrier` uses `IniFile` and `PlannerData` in place of its own globals. `frmAddConvoy` branches on the mode value that this form sets. So this form has to write to the same `PlannerData.PlayMode` member, not to a separate copy. Otherwise the convoy form would stop seeing the chosen mode. If the old names go away project-wide, this form would also no longer compile.

I'll make a straight one-for-one swap. `OftJt` becomes `IniFile`, `fieVp` becomes `WriteValue`, `MRceJ` becomes `GetValue`, and `rxKwJ.pKLXM` becomes `PlannerData.PlayMode`. I considered keeping the old names as thin aliases so that callers could migrate slowly. That would leave two names for one thing, which is the confusion I'm trying to remove. I also considered turning the mode into an enum. But the mode is persisted as a string in config.ini, and `frmAddConvoy` compares `PlayMode` against the literals "Server", "Client" and "Single". An enum would spread the change well beyond a rename. So the mode stays a string, and any other stored value still matches no branch, as the doc comment says.

The details to keep are the exact section and key strings and the exact values. `Main` tests `GetValue("Mode", "AskAgain").ToString() <> "false"`, so this form must keep writing the lowercase "false". It must also keep writing nothing when the box is unticked. The "true"/"false" strings for the Active keys matter for the same reason, because `Main` lowercases HTTPServer/Active and compares it to "true". I'll leave the `.ToString()` calls on the read side exactly as they are. Whether `GetValue` can return Nothing for a missing key is worth a look in the new class, but that is a separate question.

Beyond this form, every remaining use of the old class, its methods and `rxKwJ` across the project needs the same treatment. The compiler should point out any that I miss. I also need to check that `IniFile` offers `WriteValue` and `GetValue` with the same argument order, section then key, and that writes land in the file immediately, as the old class's did.

A test should run validate once per mode against a scratch config.ini. It should then check the exact set of keys and values written: HTTPServer/IP and CCPServer/IP both equal to `textBox4`, Port values from `textBox2` and `textBox1`, and the correct Active flags. It should also check that `PlannerData.PlayMode` equals the chosen string, and that AskAgain appears only when the box is ticked. Finally, reopening the form should refill the text boxes from the matching Server or Client sections.